The print-figure test checks only the first page of the two-page PDF for ink. It says nothing about the second page, which should be a copy of the first, neither turned nor cut. A blank, rotated or cropped second page would still pass. Separately, the test that closes the print preview can fail at random: the spoken "back to print figure menu" message can arrive a little after the preview form is gone. The test should check that both pages carry the same drawing, and it should wait reliably for the spoken return message.

Today the printing test asserts that the PDF has 2 pages. It then runs pdftoppm with -singlefile, which renders only the first page to print-figure.png. It counts pixels whose brightness is under 0.5 and requires more than 100 of them. The second page is never looked at, so nothing confirms it is a faithful copy of the first. If it came out blank, rotated, or clipped, the test would stay green.

I want to drop -singlefile so that pdftoppm writes one numbered PNG per page. The files are named with a "-1" and "-2" suffix on the given prefix, at 20 dpi in grey. I'll count dark points on each page into a two-slot array. Page one still has to exceed 100. Then I'll assert that page two's count equals page one's exactly. Comparing dark-pixel counts is cheaper than comparing pixel by pixel, and it is still strong enough. A blank page would count zero. A page cut off would count fewer. A page turned on the same portrait sheet would place the chart differently and would almost surely rasterize to a different count. At this low resolution, identical drawings give identical rasters, so exact equality should hold. I'll reword the comment to say the copy is the first page again, not turned nor cut. I'm assuming pdftoppm's numbering for a two-page file has no zero padding. That seems right for fewer than ten pages, but it is worth confirming on the tool version in use.

For the preview test, the current wait ends as soon as no PrintPreviewDialog remains open. The assertion on MenuMessages.Back.PRINT_GEO_FIG follows right after the one on MenuMessages.Print.P_PREVIEW_CLOSED_VOICE. Speech is probably queued after the form closes, so that assertion can race. I'll fold the spoken-message check into the WaitFor condition, and keep the assertions afterwards as plain confirmations. I prefer this to adding a sleep, because it waits exactly as long as needed and times out with a clear failure.

No production code needs to change. Both fixes make the tests pin down behaviour that should already hold: an identical second page, and the return message being spoken after the preview closes.